When Android recreates the AddWebView2 fragment, for example after a configuration change or after the process is restored, it loses the URL and page index it was given. It comes back showing an empty URL on page 1. Those values need to survive recreation so the user stays on the same content.

Right now AddWebView2 only has a constructor that takes the URL and page, and it stores them in the mURL and mCurrentPage fields. When the system recreates a fragment it calls the parameterless constructor through reflection. That constructor doesn't exist here, which probably causes an instantiation failure on restore. Even if it did exist, the fields would fall back to string.Empty and 1. The usual Android fix is to put the values into the Arguments bundle, because the framework keeps that bundle and hands it back to a recreated fragment.

I'll add an empty public constructor. The existing constructor will fill a Bundle with "url" and "page", and OnCreate will read them back. I'm using the bundle getters that take defaults and passing the current field values as those defaults, so if Arguments is null or a key is missing, the field values are kept. A test should recreate the fragment, through rotation or by instantiating it from its saved state, and check that the URL and page are preserved.